The server code that loads plugins writes reflection types out in full each time, such as System.Reflection.Assembly and System.Reflection.AssemblyName, in method signatures, fields, locals and loop variables. Other parts of GameWorld and Conn do the same with collection, threading and shared-game types, and some add needless "this." qualifiers. The code is harder to read than it needs to be, and the style differs from file to file. The wanted outcome is the same plugin loading behaviour with short type names throughout, so the loader reads like the rest of the codebase.

The plugin loader inside GameWorld does three jobs. Its load context's Load override hands back another plugin's already loaded library through _host.Shared, and otherwise asks the dependency resolver for a path. The host keeps a name-to-file map and a name-to-Assembly map. At startup it reads each DLL's AssemblyName, then walks referenced assemblies so that dependencies are enabled first. Every mention of Assembly and AssemblyName in this code is written with the full System.Reflection prefix. That makes the Load signature, the _assemblies field, Shared's signature and its TryGetValue out variable, the locals in LoadOne, the foreach over GetReferencedAssemblies and the Enable signature much longer than they need to be.

Nothing here is broken. The need is readability and consistency. The same tidy-up is going through other partial pieces of GameWorld and through Conn: System.Collections.Generic, System.Threading, System.Action, System.ArgumentException, Game.Shared and Game.Plugins prefixes are being dropped, and so are "this." qualifiers. This file should match them.

The simplest route is a using directive for System.Reflection at the top of the file, with the short names everywhere. That directive is not visible in what I am editing, so I still need to check the header. If it is missing, I add it. I could use an alias for Assembly alone, but AssemblyName is also used, and a plain namespace import is what the other files rely on for their namespaces. For now I leave the System.Runtime.Loader.AssemblyDependencyResolver construction fully qualified. Shortening it would need a second using for a single line, and this pass is about the reflection types that appear all through the loader.

The main thing that can go wrong with a bare Assembly is ambiguity. If any namespace already imported in this file, or a type nested in GameWorld, declares something called Assembly or AssemblyName, the short name either fails to compile or, worse, binds to the wrong type. I need to search the project for such names before relying on the import. The nullable annotations have to stay exactly as they are: Assembly? on Load, on Shared, on the out variable and on the locals. The Load override must keep the same base signature, or it stops overriding. Semantics do not change. The null-entry marker for cycles and failures, the _failed set, the done set in LoadOne, the self-reference check and the ordinal-ignore-case comparers all stay as written.

The wider sweep also touches Conn and the SupportScan, BalanceFace and region-command code. Each of those files needs its own usings, for example Game.Shared for Placing, Avatar, CosmeticInfo and Styled, Game.Plugins for IBalance and CampfireStateEvent, and System and System.Threading where they are not already imported. Those headers still need a look. Dropping "this." is only sound where no local or parameter shadows the field. In the Conn constructor the parameters are lowercase and the fields are capitalised, so the assignments still reach the fields.

No new behaviour means no new unit test. What has to hold is that the project builds with no new ambiguity errors or warnings, and that existing plugin-loading tests still pass. A useful check covers a plugin that references another plugin's library: both should load once, the shared copy should be returned, and enable order should follow dependencies. A non-.NET file in the plugins folder should still be skipped with the warning.